On the contacts list, if I'm on a later page and narrow the filters until nothing matches, the list stays parked on that page. It should fall back to the first page, so the footer and later filter changes start from a sensible position.

When a contacts fetch returns an empty page and _cPageIndex is past the first page, ReloadContacts jumps to the last page using (Total − 1) / _cPageSize. The guard also requires page.Total > 0, so a filter that matches nothing leaves the index where it was. The grid shows nothing. Widening the filter later fetches from that old offset instead of from the start. The Total > 0 check only exists to avoid the −1 in the formula. I'll drop it rather than add a separate branch. C# integer division truncates toward zero, so (0 − 1) / _cPageSize is 0 for any page size above 1. I still need to check that a page size of 1 can't happen, because it would give −1. The comment should say that a total of 0 lands on the first page.

A test should go to a later page, set filters that match nothing, and check that the page index returns to the first page. Then it should clear the filters and check that the first rows and the footer range start at 1.